When scenes change quickly while a music crossfade is still running, the music can end up wrong. An example is going from the level select into a level, back out, and into a level again before the fade finishes. It may settle on the menu track instead of the requested one, or the fade gets restarted. Whenever a fade settles, the clip last asked for should be playing at full volume, and the other music source should be stopped.

PlayMusic in AudioManager picks the active source (musicSource1 or musicSource2, depending on musicSource1IsActive). It returns early if that source already has the clip and is playing. During a crossfade, though, the active source is still the outgoing one, and the incoming track lives on the other source. So a request for the clip that is fading in does not match and starts a new crossfade. A request to go back to the outgoing clip does match and is ignored, even though the fade is taking the music away from it. Both are wrong. The early return should compare against where the music is heading. When activeCrossfade is non-null, I treat the incoming source as current, and otherwise keep the active one. I prefer this to cancelling the fade or flipping musicSource1IsActive early, because it leaves the crossfade coroutine itself alone. I still need to check that the rest of PlayMusic handles starting from the incoming source mid-fade, and that both sources end cleanly.

The test should check two things. First, asking for the menu music while it is still fading in lets the fade continue and its volume keep rising. Second, after a level, level select, level sequence in fast succession, the source that is playing has gameMusic at volume 1 and the other source is stopped.